ShadowTextMesh is only a stub: calling setText throws NotImplementedException, and MainMesh has no backing. Anything that writes a label through it fails, including button labels and text scaled to a width. It should draw its text over a matching drop shadow.

Right now ShadowTextMesh is a MonoBehaviour shell. setText throws, and the MainMesh getter has nothing behind it. Callers such as SimpleBtn.SetText and RC2Utill.SetTextWithScaling set MainMesh.scale and then call setText, so they depend on both members working. The component needs two serialized tk2dTextMesh references, a main one and a shadow one, wired up in the inspector. MainMesh returns the main one.

The order inside setText matters. Callers set the scale on MainMesh before calling setText, so the shadow should copy the main mesh's scale at that point rather than take a scale of its own. Keeping the same setText(string) signature lets existing callers work without changes. Each mesh needs Commit after its text changes. The unused System usings can go.

A test should check that after setText both meshes hold the same text and the shadow's scale equals the main mesh's.